PlayerFire's Start records nothing, so contact and rotation stay unset. The first Update then throws when it casts contact to a Vector3, and a collision throws when OnCollisionEnter casts rotation to a Quaternion. The component should work on its own, with both values set at startup from what the player is aiming at.

Right now Start only reads transform.position into a local and does nothing with it. The doc comments say the rest of the class depends on those two fields: Update unboxes contact as a Vector3, and OnCollisionEnter unboxes rotation as a Quaternion. Unless something outside assigns them first, the first frame throws. The fix belongs in Start. I'll cast a ray from startPosition along transform.forward, limited to range, into the existing hit field. On a hit, contact gets hit.point and rotation gets the rotation that turns Vector3.up onto hit.normal.

When the ray misses, I'll leave both fields as they are. A value assigned from outside then still works, but with nothing assigned, Update still throws. I'll reword the doc comments to say this honestly and not promise more than the code does. A test should place a collider in front of the object, run one frame, and check that contact equals the hit point and that rotation matches the surface normal.